The friend description panel still reaches for avatar and team colour data through the old config accessors, which the rest of the UI is moving away from. It should get the avatar texture and the fallback TEAM_2 colour the same way the other avatar screens do, so the project builds and friend entries look consistent.

Right now FriendDescription sets avatar.mainTexture from AvatarsConfig.Instance.GetAvatarByUID(user.availableItem).texture. When user.Cash is 0 it tints the material with TeamColorsConfig.Instance.GetTeamColorByTeam(Team.TEAM_2). Every other avatar screen used its own texture field and its own colour lookup: avatarTexture, avatarTextureFullPower, textureBlitzLobby, avatarLarge, and GetTeamColorVSByTeam, GetTeamByUID or GetTeamColorColorByConfigType. Those screens are all being moved to one path. AvatarsConfig.instance gives the avatar, its SpriteLoader gives the texture, and TeamColorsConfig.Instance.GetTeamColor(team) gives the colour. This file has to follow, or it is left on members that are going away.

It is a rename only. I am not adding any per-screen texture choice. The material is still created only when none is assigned. The Cash != 0 branch still uses GetTeamColorByUID, and the rank text is untouched. SpriteLoader probably returns something assignable to mainTexture; I still need to check that. A test should show a friend's avatar picked by availableItem, and the TEAM_2 tint applied when Cash is 0.